SpawnBlowsKollvoBubblesAndShowsTheTaskAt12 runs with two Hand_Up lengths, 2.5 and 1. Its comment describes only one case: a Hand_Up short enough to be over at InstProv's check must not start a second Inst. The test should check that case alone, so a failure points clearly at that problem.

Right now the test is a Theory with InlineData of 2.5f and 1f. It writes the parameter into s.anim.lengths["Hand_Up"], runs the application for 20 seconds, and asserts that s.count reaches 12. The comment above it is only about the short-animation case, where Hand_Up has already finished when InstProv checks and must not start a second Inst. A 2.5-second Hand_Up is probably still playing at that check, so that case never reaches the path the comment describes. It only makes the test harder to read and spreads one scenario across two runs.

I'm turning the test into a Fact that hardcodes 1f. I considered keeping the Theory with a single InlineData, but a parameter with one value adds nothing. The setup, Zapusk(false, 5f), the 20-second run and the count assertion all stay the same. I still need to check whether the longer Hand_Up timing is covered by another test before I drop it here.